Code that holds the document a section, page, reader or annotation belongs to types it as AnimationInfo. That name is misleading, since the object is the PDF document. The type should be renamed to PdfDocumentBase everywhere, with no change in behaviour, so readers see what these owner fields actually hold.

EnumerableList keeps its owning document in an `owner` field typed AnimationInfo. Its constructor takes one under a parameter named `animation`, and `aleu()` returns it. The doc comments already say "the document the section belongs to". ViewHost's `ammh()` returns `sip()?.aleu() as LoadedPdfDocument`, which is another sign the value is a document. The name is simply wrong. I rename the type to PdfDocumentBase rather than adding a wrapper or alias, because a wrapper would leave two names for one thing. The nested FrameInfo is renamed with it and becomes PdfDocumentBase.FrameInfo.

This is a pure type rename. The constructor still clones `sourceStyle` into `style`, and `aleu()` still returns `owner`. I keep the parameter name `animation` and leave the method names as they are. Every consumer has to change at the same time. That includes StreamSink, StreamCipher, DocumentRenderer, LayoutContainer, Annotation, SignatureField, ArchiveCipher, EmbeddedFont.Load, DocumentBuilder's casts, Drawable and its comment, PdfReader, ResourceScope and PageSession. A successful build plus the existing tests should be enough. The explicit casts in DocumentBuilder and Drawable still throw for other types, just as before.